The in-app event data holder keeps an event code, a product ID and a pay event type that nothing appears to use. The class should carry only the fields callers actually read, so that it is smaller, easier to follow and carries no dead state. Existing callers must keep compiling unchanged.

CDataEventInapp currently stores everything its constructor receives: the buy type, start and end times, URL, file name, and also m_nEventCode, m_strProductID and m_emPayEventType. It also holds the downloaded banner texture. The last three fields seem to be unused. Before I delete them I still need to search the project for any reads, for example by event code or product ID in a purchase or banner lookup. If a use turns up, that caller has to change first.

I'm keeping the constructor signature exactly as it is, with nEventCode, strProductID and emType still accepted and now ignored. Call sites then compile untouched. Trimming the parameters would be cleaner, but it means editing every caller for no change in behaviour. The remaining fields are assigned as before. There is no logic to test beyond this. A build, plus a check that banners still load and show their start and end times, should be enough.